Picking "XML for NDepend" as a report format currently writes nothing. The presenter gives a format name and a default extension, but it never builds the report. Choosing this export should produce the file the same way the other report formats do, so users get real output.

Right now the NDepend presenter only exposes PresentableFormatName ("XML for NDepend") and DefaultExtension (".xml"). It keeps myBuilder and myStrategy in fields but never calls either one. So a caller such as the Example Report path, which calls presenter.Build() and then checks whether the file exists, gets nothing from this format. The JSON and Detailed XML presenters have the same gap and need the same fix. I'll give each one a Build that passes itself and a private BuildReport callback to myStrategy.PerformBuild. The callback forwards fileName, includeEnvironmentSpecificInfo and progressId to myBuilder.BuildReport. That means importing the Infrastructure namespace for ProgressId.

I'm leaving file choice, cancellation and progress to the strategy rather than calling the builder directly, so every format behaves the same. The interface probably declares Build, and that still needs checking. A test should build an NDepend report from a small snapshot and confirm a non-empty file appears with the .xml extension.